Some local variables and parameters in the visual-tree helper extensions have awkward, misleading names. `childNumber` actually holds a count of children. `objectInParentTreeToSearchFor` and `objectInParentTreeToStartFrom` are long and unclear. `parentWithoutType` describes an implementation detail rather than what the value is. These names make the helpers harder to read and maintain. The parameter names also show up for callers using named arguments and in IntelliSense. The helpers should read clearly, with concise names that say what each value is, and behaviour must stay exactly the same.

`FindFirstChild<T>` stores `VisualTreeHelper.GetChildrenCount(control)` in `childNumber`. That name suggests an index rather than a total. It drives two loops: one checks the direct children for a `T`, and the other recurses into each child. `FindParentOfType<T>` returns its argument if it is already a `T`. Otherwise it walks up through `VisualTreeHelper.GetParent`, calling the value `parentWithoutType`, and returns `default(T)` at the root. `FindChildrenOfType<T>` takes `objectInParentTreeToStartFrom` and hands it to `FindChildrenOfTypeImpl`. These names are verbose and say little about what the values are, so I'm replacing them with `childCount`, `element`, `parent`, and `parent`.

This is a pure rename. No conditions, bounds, or return paths change. Both loops still run from 0 to below the count, and the null-parent check still returns `default(T)`. I'm keeping the existing recursion rather than rewriting it, because the point is readability without any risk to behaviour. Renaming a public method's parameters is source-breaking only for callers that use named arguments such as `objectInParentTreeToSearchFor:`. I need to search the solution for those and update any I find. Binary compatibility isn't affected in C#. I should also check the XML doc comments on these methods for `<param name=...>` tags that need to follow the new names. The summary shown mentions no parameter names, but any other doc comments on these methods still need a look.

Existing tests should pass unchanged. They should pin down three things. `FindParentOfType` returns the starting element when it already matches and null at the root. `FindFirstChild` prefers a direct child over a deeper match. `FindChildrenOfType` collects all matching descendants.